When a user opens the InternalCirculars.html page, the internal circulars list is generated and saved under the name "InternalCirculars". That name does not match the one the rest of the site expects for this section. The page should use the expected name so the list is stored and found in the right place.

The branch that matches "InternalCirculars.html" builds its strSQL query and sets FileName to "InternalCirculars" before it calls FillCirculars. That branch sits ahead of the "Circulars.html" test on purpose, because the longer URL contains the shorter one. Its query and that ordering both stay as they are. The fault is only the FileName value, which FillCirculars probably uses to name or look up its output. It is the wrong name for this section, so I am changing it to "InternalCirc". I am not reworking FillCirculars to derive the name from the URL, because the other branches each set their own FileName in the same way.

I still need to look at FillCirculars and any code that reads those files, to confirm they expect "InternalCirc" and that nothing else relies on the old name. A test should request InternalCirculars.html and check that the output goes under "InternalCirc". It should also check that Circulars.html still reaches its own branch.